Some spots in ThunderCtrl are hard to read. The suffix helpers postEdit and PostRandom store the result in a throwaway local before returning it. In the creation method, the variable called prefab actually holds a freshly instanced GameObject that gets parented, positioned, passed on and returned. That misleads whoever maintains the level spawning code. Please tidy these up so the names say what they hold. Behaviour must stay exactly the same.

Right now postEdit turns currentNumber into a string, and PostRandom does the same with a number from UnityEngine.Random.Range(StartNumber, EndNumber+1). Each one puts the string in a local called post and then returns it. That local does nothing, so I can return the ToString() call directly. The bigger readability problem is in the creation method. GUtil.InstancePrefab(mName + post) hands back a GameObject instance, not a prefab asset, but the code calls it prefab. That instance goes under a "contain" head object and gets a local position of zero. It is then passed to OnCreated, used to set LevelMgr.Instance.mLastPos, and finally returned.

I'm renaming it view, which is the word SeaObject also uses for its spawned piece. I'm not touching anything structural. There's a second null check, if(view), that repeats the earlier view != null test, and merging the two is tempting. But that's a logic change, and it should get its own careful review, so it stays as two checks for now.

The post local in the creation method really is used twice, in the instance name and in OnCreated, so that one keeps its name. The edge cases stay exactly as they are. A null instance still skips both the head creation and mLastPos, and the method still returns that null. Every rename is local, so no callers need updating. A test should pin down that postEdit returns currentNumber as text. It should also check that PostRandom stays within StartNumber to EndNumber inclusive, and that the returned object is parented under the head, sits at a local position of zero, and becomes the new mLastPos.